In the production building context menu setup, the local holding the production structure's building object has a cryptic short name, `lObj`. It should get a descriptive name, so the code that positions the context menu anchor reads clearly. Behavior must stay the same.

In this setup method of Menu_Context_Building_Production_Base, after the scale is set, the code takes pProductionStructure.BuildingObject into a local called lObj. It then uses that local twice on one line to compute the root position: once to get the art spec's "Context Menu Anchor" accessory, and once for the Flipped flag passed to GetPixelOffset. The name lObj says nothing about what the value is, while the rest of the method names locals by what they hold, such as lData and lRootPosition. The fix is simply to call it lBuildingObject.

This is a purely local rename. I only need to update the declaration and the two uses on the next line. I should also check that no later code in the method still refers to lObj, and that the new name doesn't clash with another local or member there. There is no runtime change and nothing new to test. A successful build, with the menu anchoring the same way as before, is enough.